The chain-pinning code uses short, cryptic local names: `bo`, `n`, `maxid`, `ii`, `fixed1`, `i` and `evalint`. Anyone reading it has to trace each one back to find out what it holds. This is worst in the fixation pass, where `i` holds a mesh-data lock value, and in the pinned-bow loop over cords. These names make the pin, unpin and bow logic hard to review and easy to misread. I want the locals in these methods to have names that say what they hold, with no change to behaviour.

The code I'm looking at has several methods. One rebuilds pinned bows cord by cord, one applies fixation from mesh data, one toggles pins when a tooth is clicked, and two others pin or unpin every tooth. In the bow loop, `maxid` is the count from `CordCountIn(m_CachedIDsInCordsForPinnedBow)` and `n` is the cord ID passed to `GetFTPsForThisCordIDIn`. It runs a do-while guarded by an `if (n < maxid)`. Inside, `ii` is the tooth's index in `m_JawFTPsInChain`, which is used to pick from `m_resetMatrices`. The fixation pass reads `ChainLockedToothPart` into `i` and `ChainMode_VirtualToothOnSide` into `evalint`. It tracks the pin decision for a virtual tooth in `fixed1`. Every one of these methods except the bow rebuild saves `m_ChainActive` into `bo`, turns the chain off, and writes `bo` back at the end.

Nothing here is broken. The problem is that the names hide what the values mean. `evalint` is really the side the virtual tooth sits on, where 1 is left and 2 is right, and the comments already say that. `i` reads like a loop counter, but it is the lock value that pins a real tooth when it is positive. `bo` is the chain state from before the method began. `n` and `maxid` are a cord ID and a cord count. I'll rename them to `cordID`, `cordCount`, `chainIndex`, `wasChainActive`, `isPinned`, `lockedValue` and `side`. I'll use the same name for the same idea in every method, so the saved chain state is always `wasChainActive` and the side is always `side`.

The code also suggests bigger cleanups. The save, clear and restore of `m_ChainActive` repeats in each method and could become a helper or a scoped guard. The read of the side value followed by the left or right flag also repeats and could be pulled out. The do-while inside an `if` is just a for loop. I'm leaving all of that alone on purpose. Changing the control flow or pulling out helpers could shift behaviour in small ways, such as when the restore runs if something throws. A pure rename keeps this change easy to check and leaves those refactors for their own step.

I need to watch the scopes while renaming. In the bow loop, `ftpsForThisCord[i]` uses a separate loop variable `i` that is not the lock value, so it stays as it is. The new names must not shadow or clash with anything already in the enclosing blocks. The most likely trouble spots are `side` and `chainIndex`, and the compiler will catch any clash. Each `side` declaration sits inside its own `if (… m_UFOrefTP != null)` block, so repeating the name across methods is fine. The conditions stay exactly the same: `side == 1`, `side == 2`, `lockedValue > 0` and `cordID < cordCount`.

All the renamed variables are locals inside these methods, so nothing outside them has to change. No fields, mesh-data keys or signatures change. The mesh-data key strings such as `ChainMode_UFOPinnedLeft` and `ChainLockedToothPart` have to stay exactly as they are.

A test should confirm that nothing observable changes. After the fixation pass, a tooth with a positive `ChainLockedToothPart` should be fixed and one with no value should be free. A virtual tooth should take its disc's left or right pin flag based on its side value. The toggle should set each disc flag to the opposite of the clicked tooth's old state. `m_ChainActive` should come back to its earlier value whether it was true or false. The pinned-bow rebuild should produce the same tooth matrices as before for a chain with more than one cord.